Calling the usage-limited CreateTrial does nothing. Use is never counted, Expired stays false and the remaining-times text is never filled in. Each call should count as one run of the named application, remembered across restarts for the current user. The class should report how many uses are left and expire once the allowed number has been used up. A limit of zero should mean unlimited.

Today the usage-limited CreateTrial has an empty body, so the static expired field keeps its bool default. Callers get nothing useful from Expired or the remaining-times property. A static counter would reset on every launch, so the count has to persist per user under a key named after AppName. This matches the per-user, per-app storage the days- and time-limited classes are getting at the same time. Each call reads the stored uses, with zero if none exist yet, adds one, and writes the total back.

For the edge cases, I clamp the remaining count at zero so it never goes negative. Expired becomes true only when uses exceed NumOfTimes, not when they reach it. With a limit of two, the calls should read "1|False", "0|False", then "0|True". A limit of zero reports "Unlimited" and never expires, even after repeated calls. The comment on Expired needs updating to match. Tests should use a fresh application name each time and delete its stored state afterwards.